The purchase screens no longer build cleanly against the current shared control layer. This code compares dialog results against `ID_OK`, and other screens use `DIALOG_OK`, `DIALOG_CANCEL` or a cast of `DialogResult.IdOk`. Several helpers are also called as if they were members of the window. Every place that reads a dialog result or calls these helpers should use one consistent form, so the project compiles. Opening, confirming and cancelling each dialog must behave exactly as it does today, and the purchase-apply list must still refresh after a confirmed edit, relation or split.

Today this control checks modal results against `ID_OK` in several places: the edit/confirm dialog, the virtual-warehouse relation dialog, the new service case dialog, the remark input, and both provider-split dialogs. It also closes the open error window with `EndDialog(ID_OK)`. The sibling purchase windows spell the same idea as `DIALOG_OK`, `DIALOG_CANCEL` or `(int)DialogResult.IdOk`. That spread probably reflects older APIs that the shared control layer no longer offers under those names. I want to settle on the Win32-style `IDOK` / `IDCANCEL` constants everywhere, so each window reads the same way and stops depending on whichever alias it happened to use.

`ToQueryParam` and `BindTab` are called here as bare names. They now appear to live as helpers outside the window class, most likely as extension methods. Extension methods cannot be called without a receiver, so I am writing `this.ToQueryParam(...)` and `this.BindTab(...)`. The arguments stay the same: the `.flat_bar` scope with the `[qp]` marker, and the `#bottom_tabs` binding with the purchase id and warehouse id. The custom-prop and count-name loaders elsewhere moved to static calls on `ControlUtils` that take the window explicitly, and that is the same kind of relocation. I still need to check that every other caller of these helpers in the project gets the same treatment.

The new-service-case dialog is the one place where I stop using the generic `DoModal<NewServiceCaseWindow, TaskParams>`. Instead I open it by class name, passing `className: "NewServiceCaseWindow"` and `initParams: tp`. `PurchaseOrderNewWindow` is opened the same way in other screens. My guess is that the window type is not something this assembly should reference directly. The cost is that a misspelled class name no longer fails at compile time, so I have to copy the string exactly from the type name. The other `DoModal` calls keep their generic form, because those window types remain reachable.

The return value still comes back as an int in both forms, so the comparisons keep their direction. Four checks use `== IDOK` and refresh: the edit/confirm and virtual-warehouse dialogs call `RefreshSelectedOrders`, and the split dialogs call `DbRefresh` on `#purchase_apply_list`. Two checks use `!= IDOK` and return early: the service case and the appended remark. I must not flip any of these while swapping the constant. The error-window cleanup keeps its null guard and only changes which constant it passes.

For the `Bind` calls elsewhere, I am naming the trailing `null` as `attrs: null`. There is probably now more than one overload that a bare `null` in that position could match, and naming it pins down the intended one. It does not change what gets bound.

Tests should pin down the following. Confirming each dialog triggers the matching refresh, and cancelling leaves the list untouched. The service case and remark flows stop when the dialog is not confirmed. Opening the service case window by name actually finds and shows it with the task parameters. The search button builds the same query parameters as before. Selecting a row still pushes the apply id and warehouse id into the bottom tabs. Closing the owner while an error window is open ends that window with an OK result.